The RDP connection-type choices in the Remote Desktop experience page lump together distinct speeds, such as "Satellite or broadband high" and "LAN or broadband high". Each connection type should be its own option, so the chosen value is unambiguous and the experience presets apply correctly.

Today the switch in RemoteDesktopExperiencePageViewModel groups the RdpNetworkConnectionType values into presets. SatelliteOrBroadbandHigh and Wan turn off Wallpaper and FontSmoothing and turn on DesktopComposition and VisualStyles. LanOrBroadbandHigh and AutoDetect turn on Wallpaper and FontSmoothing. The combined members blur separate link speeds. For example, "broadband high" appears in two different buckets, so one real connection could map to either preset. I am splitting the enum into separate Satellite, BroadbandHigh, WAN and LAN members. I keep the existing grouping for each preset, so Satellite, BroadbandHigh and WAN share the low-bandwidth settings, and LAN joins AutoDetect. I don't collapse the cases into defaults, because each preset has to stay explicit.

Other code has to change with this. The enum definition itself changes. Probably also the code that maps these values to the .rdp connectiontype integer, any resource strings or converters that show them, and any stored settings that hold the old names. A test should check that each new member sets the expected Wallpaper, FontSmoothing, DesktopComposition and VisualStyles flags. It should also check that BroadbandHigh lands in the same group as Satellite.